The card types cannot support the new touch-screen card views and the pack and premium-token managers. Card offer categories arrive as names like "FARMING" or "ARMY", and the buyable flag is a number, but the fields are typed as int and bool. The premium token type codes are also wrong. Card views need one common type for any card they can display.

Right now CardOffer keeps Category as an int and Buyable as a bool. The pack manager I'm writing compares the category against strings such as "SUPERRANDOM" or "CASTLE", and it treats an offer as on sale when Buyable == 1. So Category has to become a string and Buyable an int, so the fields match what the profile carries. Converting to bool at parse time would drop information, so I'd rather keep the raw int. Any existing code that reads these fields or fills them, such as the profile or offer parsing, still needs checking because the types are changing.

The TokenType enum has the wrong values. The correct mapping is 7-day = 4112, random = 4113 and 30-day = 4114. PlayToken works out the premium days from these values, so a wrong code gives the wrong duration or no premium time at all. A test should play each token type and check the expiry: 7 days, 30 days, or no change for a random token. I'm also adding an empty ICardData interface, implemented by CardDefinition, so UICard.createCard can accept any card data, which it then casts to CardDefinition.